Three problems need fixing. Going back from AR view to 3D view leaves the skybox hidden and touch orbiting disabled. The background-music picker can only be opened by poking its fields directly. Order audio can fail when an order number goes past the step's order table.

The AR-exit path hides ARShadowBase and clears isInARView. Entering AR probably turns off the skyboxes and the main camera's TouchController, but nothing on the way out turns them back on. So I'll call enable_skyboxes(true) and SetActiveFromMainCamera(typeof(TouchController), true) in that exit block. The AR-to-3D test should then also check that Skybox3D is active and that the main camera's TouchController is enabled.

For the music GUI, tests currently set bgmusicGUI._showUI by hand. I'll add a public OnClicked_BGMusic handler on GUIController that sets that flag, so the picker can be opened with "send /GUIController OnClicked_BGMusic". The tests switch over to that.

In PlayOrderAudio, the only guard is that OrderTable is non-null, yet the body indexes it by orderno. I'll also require orderno < ot.Count. That lets an out-of-range order skip quietly instead of ending up in the try block. The model test will now fail on "ERROR" in the log as well as "EXCEPTION" and "FAILED".